The sign-info test opens FrmSignInfo on its own and calls its private FrmSignInfo_Load directly. It never checks that a user can reach the dialog from the main window's menu (工具 > 设计资源 > 签名信息). The test should open the dialog the way a user does, from the shown main window, and still check the listed signers. That way a broken menu wiring or a wrongly disabled item gets caught.

Right now the test builds a bare FrmSignInfo, calls FrmSignInfo_Load through reflection, and reads the lvwSign rows as "role:name". That proves the form can render the signers of main.VisDocument, but it skips the menu item in the main window. It doesn't show that the item is enabled after the main window's Load, or that clicking it opens this form. The companion tests are moving the same way: they click editItem1–editItem4 with PerformClick instead of calling the handlers by name.

So I'll call main.Show() first, so that Load runs and sets the Enabled states. Then I'll click editItem5 inside UiTest.Modal. The dialog is modal, so I have to read lvwSign in the callback while the form is open, copy the rows into a local, and close the form there. Otherwise the click never returns. The assertion stays the same: 制图 empty, 提交 张三, 校对 李四, 复核 and 发布 empty. Because the signers array starts as null, the assertion also fails if the dialog never opens.